The window that opens a document list by type still refers to document types by their old Cyrillic names. Other places, such as the code that works out which document type is selected, use English names. Those names do not all match each other either: "Undefined" in one place, "ReceiptBalance" or "ExpenseBalance" where the tabs say FS. Document types should have a single set of English names that line up with the tab and report naming, so that every caller uses the same identifiers. Opening a given type must still select the same group and tab as it does today.

Right now this method builds three flags, `isSTZ`, `isFreeStore` and `isCustomStore`. Each one is true when the special-procedures setting does not hide tasks and one of the group's document lists has rows, or when the requested `docType` belongs to that group. A switch on `docType` then checks the matching radio button. It calls `RbGroup_Checked` directly, because `Checked` fires only on a change. Then it selects the tab. Every type comparison in the method uses the Cyrillic members, such as `ПриходнаяНакладная`, `ФорматноЛогическийДокумент` and `РасходнаяНакладнаяЗоныТаможенногоКонтроля`.

The problem is one enum with two vocabularies. The code that decides the selected item already writes `DocType.GoodsTS`, `DocType.PurchaseInvoice` and `DocType.CSReceipt`. It also writes names that don't follow the tabs, like `Undefined`, `FormatDT`, `ReceiptBalance`, `Receipt77` and `ExpenseBalance`. I am settling on one English set named after the tabs and report builders: `FormatDTDocument`, `GoodsTS`, `VskladGTD`, `Nomenclature`, `ExpressDT`, `PurchaseInvoice`, `PurchaseInvoicePT`, `ExpenseInvoice`, `FSReceipt`, `FSReceipt77`, `FSExpense`, `CSReceipt` and `CSExpense`. The enum declaration has to carry these names and `None`, and every reference here moves to them.

I could keep the Cyrillic members as aliases with the same underlying values. That would let this file stay untouched, but two names per value is the confusion I want to remove. I could also compare against integer casts, which would hide the meaning completely. A one-to-one rename of each reference keeps the switch readable, and the compiler catches any spot I miss. I'm keeping the Russian comments above each case for now, because they still describe the documents correctly.

The mapping has to be exact, and a few entries need care. `СправочникиКФорматноЛогическимДокументам` becomes `ExpressDT`, which matches `tabExpressDT`, even though the old name reads differently. `ГотовыйДокументВСкладГТД` becomes `VskladGTD`. The free-trade ФЗ77 receipt becomes `FSReceipt77`, not a generic receipt. Group membership in the flags must not move: three types for СТЗ, three for free trade, and two for the customs zone. A slip there would show or hide the wrong radio group. The selection code's old default `Undefined` becomes `None`. I still need to check how this switch treats that value, since it probably just falls through with no tab selected.

The rest of the change follows from the rename. The selected-item code in the other window switches to the new names, including `FSReceipt`, `FSReceipt77` and `FSExpense` in place of the balance-style names. The new import and report-builder classes are named on the same pattern, with `SendToFSReceipt`, `FSExpenseReportBuilder` and so on, so the vocabulary matches end to end. Any other switch, persisted setting or serialized value that uses `DocType` still needs a look. If a value is stored as a name rather than a number, renaming it could break reading old data.

A test should pass each document type to this method and check the radio button and tab it selects. For example, `FSReceipt77` should give `rbFreeStore` and `tabFSReceipt77`, and `CSExpense` should give `rbCustomStore` and `tabCSExpense`. It should also check that each group flag is true for exactly its own types when the setting hides special procedures. Finally, it should confirm that `None` selects nothing from the switch.